In the Lantern's OnDeath handler, the local variable names (noHealth45RotationX, noHealth45PosY) suggest a 45-degree rotation about X only, but the rotation is Euler(90, 120, 0). Rename them so they describe what they actually hold, and behaviour must stay exactly the same.

In OnDeath, Lantern builds a rotation from Quaternion.Euler(90, 120, 0). It also builds a position that keeps the current x and z and sets y to 0.5f. It passes both to transform.SetPositionAndRotation, then plays the hit and death clips. The names noHealth45RotationX and noHealth45PosY are misleading. The angles are 90 and 120, and they are not about X only. The "45" and the axis suffixes don't match anything in the values, probably because the values were tuned after the names were chosen. I'll rename them to noHealthRotation and noHealthPosition. I won't encode the current angles in the new names, because that would go stale again the next time someone tunes them.

This is a rename only. The Euler values, the 0.5f height, the argument order into SetPositionAndRotation and the audio calls all stay as they are. A related cleanup elsewhere replaces a lambda parameter named tmp with joystickName in the joystick count. No test is needed beyond checking that the dead lantern still ends up at the same pose.